A battle test that fights a stage to its end and then leaves the result screen always expects to land on the stage selection. When the win begins a tutorial, the game goes back to the main city instead, so the test waits for the wrong screen and fails even though the game behaves correctly. The test should accept either destination.

Today LeaveTo takes one expected state. It clicks the button and waits until the game is in that state or the player level-up box appears. If the box appears it dismisses it, then waits for the state. The skill test calls it with "StateStageSelect" after a win or a loss. A win that begins a tutorial, which is probably what VictoryShowPvE.CheckGuide decides, sends the game to "StateMainStage" instead, so the wait times out. The outcome depends on tutorial progress, not on anything the test controls, so a single fixed state is the wrong thing to expect.

I'll have LeaveTo take a params array of states and treat any of them as arrival. Both waits, before and after the level-up box, check with states.Any(InState). The wait's description joins the states with " or " so a timeout message still names what was expected. Existing callers that pass one state keep working unchanged because of params. The final wait no longer goes through WaitState, since that takes only a single state. The skill test then passes both "StateStageSelect" and "StateMainStage", with a comment on why. The check that matters is that leaving reaches either state, including when the level-up box appears on the way.